Two identifiers in PlayerParkour are misspelled: the temporary skill lifetime field reads "Lift" where "Life" is meant, and the temporary ultimate skill handler method reads "Hander" where "Handler" is meant. Fix the spellings so the code reads clearly and is easier to search.

PlayerParkour declares a private float TmpSkillLiftTime alongside flashIndex and UltIsReleasing. It also has a private method TmpUltSkillHander. That method returns early when TmpUltIsReleasing is 0 and otherwise dispatches the temporary ultimate effects, starting with UltPickup. It is called in the update path right after UltSkillHandler. Both names are typos. "Lift" should be "Life", and "Hander" breaks the pattern set by MoveHandler, ImpactHandler and UltSkillHandler, so a search for "Handler" misses this method. The fix is a plain rename to TmpSkillLifeTime and TmpUltSkillHandler, with no change in behaviour.

Both members are private, so no other class can reference them. I still need to rename every use inside this file, especially any reads or writes of TmpSkillLiftTime beyond its declaration, or it won't compile. The one risk is Unity invoking the method by string, through SendMessage, Invoke or an animation event. That still needs a look, even though it's unlikely for a private handler. The check that matters is that the project compiles and the temporary ultimate skills still trigger and expire as before.